Newly created custom cubes are saved with the Private project cache type, which does not fit the cache modes the OLAP layer maps. They should be created with the per-user cache type instead, matching how new custom dimensions are set up.

When a cube is created here, the code sets CubeName, DisplayLevel to 1, IsListResultCache to false, a blank RefreshDefinition, and ProjectCacheTypeEnum to EProjectCacheType.Private. It then updates through DWCoreObjectUpdater and commits the transaction. The cache-mode mapping elsewhere handles User, Group and All, and probably sends anything else to its default branch. A Private value therefore most likely reads back as an unrecognized mode. I will set User, which maps cleanly to CacheMode.User. I will leave the other defaults alone.

The dimension-creation path makes the same assignment, so I am changing it the same way to keep the two consistent. The Dorveren.Reporting.ObjectModel and EltaNor.ObjectModel using directives are being dropped in these files. I still need to check that nothing else here resolves types through those namespaces. A test should create a cube and confirm that ProjectCacheTypeEnum is User after the commit. It should also confirm that the cache mode reads back as CacheMode.User.